When a screen on the main UI is closed, anything opened on top of it stays open. For example, a confirmation box or a sub-panel opened from a screen is left behind and can still be used or fire after its parent is gone. Closing a block should also close the blocks opened after it. Blocks marked to stay in the stack are the exception and should be left open.

Today MainUI's show and toggle paths look up the named UIBlock and call its Show directly, so each block opens and closes on its own. MainUI has no record of the order blocks were opened in. That means closing a parent cannot find the dialogs or panels stacked over it. The fix is for MainUI to keep an ordered list of open blocks and send both paths through one private Show. That method removes the block from the list and shows or hides it. On show, it appends the block at the top. On hide, if the block was open and listed, it closes every later block that is still open and not KeepInStack.

The loop walks a copy made with GetRange, because the recursive close changes the list while it runs. Re-opening an already open block moves it to the top, and that is intended. KeepInStack probably lives on UIBlock and needs checking. Tests should pin down three things: a child box reports "not shown" once its parent is closed, only one message box appears, and the bag closes together with the character screen.